The Friendship query answers only the show type. Any other type makes it throw "The friendship query serves the type Show only." The other friendships calls have no way in through the query. These are exists (does one user follow another), incoming and outgoing (pending follow requests, paged by cursor), lookup (the signer's relationships with several named users) and no_retweet_ids.

Callers want each of these through the same Friendship query, with the answer carried on the returned Friendship. Without this, protected-account follow requests and retweet muting cannot be inspected through the context at all.

Today BuildUrl parses Type and rejects anything other than FriendshipType.Show with an ArgumentException. It then builds friendships/show.xml. Each of the four source and target members, when present, becomes source_id, source_screen_name, target_id or target_screen_name, and is copied onto the processor. ProcessResults hands the parsed XML to CreateFriendship and stamps the query's values back onto the result. The limit is deliberate and narrow: the query knows one endpoint and one answer shape.

The other endpoints differ in three ways. The first is the URL. For Show, Exists, Incoming, Outgoing and Lookup the path segment is the enum name in lower case, so I can derive it from Type.ToString().ToLowerInvariant(). NoRetweetIDs is the one exception and needs "no_retweet_ids" spelled out. That seems better than a switch with a literal per case, which would repeat the shared request-building. The second is parameter names. Exists takes user_a and user_b instead of the source and target names, while lookup, incoming and outgoing need user_id, screen_name and cursor. So the query needs UserID, ScreenName and Cursor members. They go into GetParameters' list and onto the Friendship entity so they round-trip like the others.

The repeated "if the key is present, add it and remember it" blocks get worse with seven members. I'll fold them into one small static helper that adds the value under the API's name and returns it, or null when the query gives none. For Exists, both SourceUserID and SourceScreenName go out as user_a, because that endpoint takes either form under one name. If a caller supplies both, the parameter is sent twice. I'll leave that to the caller, as the show path already lets both forms through.

The third difference is the answer shape, so ProcessResults branches on Type. Exists returns a single boolean element, so IsFriend is whether the root's value is "true". Lookup returns relationship elements, which I map through Relationship.CreateRelationship into a Relationships list. That method probably needs to be usable as a method group, and it has to read the connections these elements carry, which still needs a look. Incoming, outgoing and no_retweet_ids all yield IDs. I collect every descendant "id" as a ulong into an IDList. CursorMovement is built with Cursors.CreateCursors only when a next_cursor element exists, so no_retweet_ids, which probably has no cursor, leaves it null instead of failing.

CreateFriendship still runs for every type. It probably must tolerate answers with no source or target elements, and I need to check that before relying on it. FriendshipType has to gain Exists, Incoming, Outgoing, Lookup and NoRetweetIDs. Friendship has to gain UserID, ScreenName, Cursor, Relationships, IsFriend and IDInfo. The summary comments on the query and entity should say what each type answers.

A test against the local API server should exercise every type from real friendships. Carol is protected so follows to her stay pending. With one ID per page, incoming for carol should return alice's ID first, and following the next cursor should return bob's. After carol follows bob, bob's outgoing list should be empty, while alice's outgoing still holds carol's ID. Alice turning off retweets from bob should put bob's ID in no_retweet_ids. Exists should be true for bob→carol and false for alice→carol. Lookup of "bob,carol" should report "following" for bob and "following_requested" for carol, in that order.